The generic input field view model lacks several things that new dialogs need. Today the only way to put a value in it is through Value, which always runs validation and raises ValueChanged. As a result, a field cannot start with a default value without behaving as if the user had edited it. A field also cannot be greyed out, and it cannot be checked again when something its validator depends on changes elsewhere. Upcoming cable tray filling and alignment editors need to preset values quietly, keep a default, enable or disable fields, and revalidate them on demand.

At the moment InputFieldVM sets its value only through the Value setter. That setter runs m_validation inline, updates IsValueValid and ErrorText, stores the value, raises a change for ValueString, and fires ValueChanged. Owners like the cable tray slot view model subscribe to ValueChanged to recompute widths. A preset or programmatically adjusted value, such as the alignment view model shifting offsets when absolute heights are toggled, would therefore trigger their callbacks and revalidation. Nothing else is available for writing a value.

I'll move the validation body into a private validate method so that the Value setter and a new public ForceValidation share it. ForceValidation revalidates the current Value, which covers validators that read outside state. SetValueInternal sets Value and notifies ValueString but skips validation and ValueChanged. A new constructor overload takes a starting value, stores it in DefaultValue (which has a private setter), and applies it through SetValueInternal, chaining to the existing constructor. I'd rather add this path than keep a flag that suppresses events inside the setter, because a flag leaks state and is easy to leave set. The field also gets an IsEnabled property, defaulting to true in the base constructor so existing bindings behave as before.

One edge case: a value set internally is not validated, so IsValueValid keeps its previous state until ForceValidation or a user edit runs. Callers that preset an invalid value should call ForceValidation. Tests should check three things. SetValueInternal and the value constructor must not raise ValueChanged and must leave IsValueValid unchanged. ForceValidation must reflect a changed external condition. The Value setter must still validate, notify, and fire its event as before.